The map editor GUI scene, as it is built at runtime, is missing its troop counters. There should be one for the map's army and one for the selected army house, each named and configured the way the editor's inspector sets it up. Without them, the editor cannot show or set troop counts, and code that looks the counters up by name probably finds nothing.

Today the "MapEditorGui" entry in the scene table creates a single object with OBREZA.MapEditorGuiController and attaches Tray, MapName and NPCSettings to it through Each. Nothing in that entry creates an OBREZA.MapEditTroopCounter, so the GUI has no troop counters at all. The counter needs more than its component being present. It needs a name, a unitId and the isSetTroopForEnemyArmyHouse flag. Each only adds components, so it cannot set any of that. The Grid entry already shows the alternative: O(...).Then(go => ...) lets me configure the GameObject after it is created.

I'll add a small static helper, TroopCounter(name, armyHouse), that builds the object and, in Then, sets go.name, unitId = "buna" and the army-house flag. I'll call it twice inside .With on the gui controller: "armyTroops" with false and "armyHouseTroops" with true. I'm using a helper rather than two inline lambdas because the two counters differ only in those two values. The names matter if other code looks the counters up by name, and I still need to confirm that. A test should build the MapEditorGui scene and check that both named children exist, that each has unitId "buna", and that the flag is false for "armyTroops" and true for "armyHouseTroops".